Arming the gun skill currently only shows the aiming hint. Tapping the battlefield afterwards does nothing. The armed gun should fire where the player taps. The server should spend one gun card, and the fish caught by the blast should be removed and paid out to the player, so the skill is actually usable.

Today the skill tests stop at arming. Clicking SkillItem/Skill_Gun brings up BCViewHelper/Battle/Battle/EffectContent/GunHint, and an earlier test checks a card count of 1 for id 104 at that point. Nothing that follows a tap is exercised. I need the armed state to turn the next battlefield tap into a shot. That likely means sending a fire request with the tap position, letting the server deduct the card and resolve which fish the projectile's blast reaches, and then removing those fish from BCBattleController.Api.FishManager while crediting gold. The client and server code that has to handle this still needs a look.

The test should drive this end to end, the same way a player would. Enter battle, record gold, arm the gun, take the first fish in FishManager, convert its world position to screen space with Camera.main, and tap there, formatting the coordinates with invariant culture so a locale can't break the command. Then it should assert three things: gold rises, the server's count for card 1 is 1, and that fish's FishId eventually leaves FishManager. Debug.Errors goes into the failure message, as in the neighbouring test.